In the birthday invitation editor, a date typed into the free-text date box or a time typed into the time box never shows up in the preview while the day/month/year or hour/minute/AM-PM dropdowns are left at their placeholders. Typed values should appear in the preview, with a dropdown choice taking over once one is picked. Separately, pressing OK in Tools > Settings should not disturb the design that is currently open.

Right now, after updatecontrols refreshes panel11, the birthdayinvite code hides the date block whenever cmbDay, cmbMonth and cmbYear all sit at SelectedIndex 0, and does the same for time with cmbHour, cmbMinute and cmbAmPm. The free text in textBox14 and textBox15 is never consulted, so a typed date is hidden. Neither box triggers applydata on change either, so typing would not refresh the preview even if visibility were right. I'll add `textBox14.Text == ""` and `textBox15.Text == ""` to the hide conditions and wire TextChanged handlers on both boxes to call applydata, like textBox3 already does. Once a combo moves off its placeholder, the test expects the combo's value to win. Setting the year to 2028 should make the visible date block read "2028", which I expect updatecontrols already handles.

Setting's button1_Click unconditionally calls birthdayinvite.brdyinvite.applydata(). Reached from Tools > Settings on MainForm, that probably rebuilds panel state behind an open design. I'll guard the call with the invite form's Visible flag, so font and colour changes wait for the next invitation. The tests should pin both behaviours. One checks the typed date and time appear as the visible UserControl2 text and that a combo value overrides it. The other loads "Wedding Invitation.gtm", presses Settings OK, and asserts that the page controls on pages 1–4 are the same instances afterwards.